The connection-stage enum only knows its own names (eAppLaunch, ePreConnect, ePreDial and so on), while the main program refers to the same stages by its own words. Those names should be accepted too and mean exactly the same stages, so both sides agree without translation.

Today the enum in soldeTec lists the stages under their e-prefixed names only, ending with eOnError = 99. Code written in the main program's vocabulary cannot name these stages directly. I could add a second enum plus a mapping function, but then every crossing point needs a conversion. It is simpler to add the program's names as members of the same enum, each set equal to the existing stage. That keeps values, casts and stored numbers unchanged. The first step is a trailing comma after eOnError.

Several names collapse onto one value: stnComplete, Post and OTHER all equal ePostConnect. Two consequences follow. A switch cannot use two of these as separate case labels, because they are the same constant. ToString on such a value may return any of the aliases, so nothing should depend on the text it gives. Callers that should switch to the new names still need a look. A test should check that each alias equals its e-stage, and that Enum.Parse accepts the new names.